DocumentPaginator works, but it is hard to read and maintain. Its public parameters are all called `a`. The layout and justification code runs on locals like `num`, `num2`, `num3`, `num4` and `num5`, and fragment variables carry misleading names such as `mockupTextFragment`. Anyone changing line breaking or justification first has to work out what each variable means. Give parameters and locals names that say what they hold, so the pagination logic reads clearly to callers and maintainers. Drawn output, page breaks and the public method signatures must stay exactly the same.

The paginator's logic is sound, but its naming hides it. The constructor, `SetMargin`, `Layout` and `DrawImage` each take a parameter named `a`. `Initialization` and `UpdatePdfMargin` put unrelated sizes into locals also called `a`. In `Layout`, `num` is the current token index and `num2` is where the current line started. In `Write`, `num` sums word widths, `num2` counts words, `num3` is the inter-word gap, `num4` is the running x position and `num5` is the line's top. The only way to learn this is to trace each use. The fix is purely a matter of naming: no control flow, condition or arithmetic should change.

For parameters I pick `pageSource`, `margin`, `text` and `image`. These names are visible to callers through tooling. Positional calls are unaffected, but any named-argument calls to these methods would break, so I need to search the project for `a:` arguments before settling the names. For locals, `Initialization` gets `digitSize`, `UpdatePdfMargin` gets `pageSize`, and `Layout` uses `index` and `lineStart`. Those two names also make the loop's invariants readable: `index > lineStart` means there is pending content to flush, and `index != lineStart` at the end of a pass means there are leftover tokens to draw unjustified.

Naming the `Layout` parameter `text` creates one real hazard. It shadows the `text` field, so the assignment has to become `this.text = text`. Otherwise the field is never set, and `Write`, `LineBreak` and the other substring helpers would slice stale text. The `SetText` call can take the parameter directly, since it holds the same value. I considered a different parameter name to avoid the shadowing, but `text` is the most honest name for the public signature, and the explicit `this.` makes the intent clear.

In `Write` I also collapse the temporary `Size size = pdfMargin.Size` into the gap expression and drop the `(double)` cast. `wordsWidth` is a double, so dividing it by the int `wordCount` still gives a double, and the result is unchanged. The `wordCount != 0` guard stays as it is; it is what avoids dividing by zero when a range has no word tokens. Both loops in `Write` can name their item `fragment`. The two loop bodies are sibling scopes, so C# allows it, and it reads better than `mockupTextFragment2`. For the running horizontal position I use `x`. I should check that no field named `x` is meant to be read inside `Write`, because the local would quietly shadow it. Only the local should be used there, and I expect only the local is. In `Layout`, I keep `fragment_block_line_size` and `change` as they are, to keep this change focused.

Nothing outside this class should need to change. The constructor signature, and the signatures of `SetMargin`, `Layout` and `DrawImage`, keep the same types and order. The comments already describe the behaviour in terms that fit the new names, so they can stay.

A test should pin down that behaviour is identical. I would drive the paginator with a recording `ILayoutMeasurerProvider` and capture every `DrawText`, `DrawImage` and new-page call, with their coordinates. The inputs should include:
- an explicit newline, including one at the very start of the text
- a line that overflows and must be justified
- leading spaces after a wrap
- trailing tokens at the end of a pass
- an image tall enough to force a new page

The recorded sequence must match before and after the rename. In particular, text drawn after `Layout` has to come from the newly passed string, which catches a missed `this.text`.